In the update check, the result of comparing the installed LCD version against the version offered on the update site sits in a variable with the opaque name `vcCompare1`. That makes the condition that decides whether an update is available hard to read and easy to confuse with the service comparison. The name should say that it holds the LCD comparison, with no change in behaviour.

The update check compares two versions. `vcCompare` holds the result of comparing `sBRIROTECServiceVersion` with `myWebUpdate.sCurrentVersion`. `vcCompare1` holds the result of comparing `sLCDVersion` with `myWebUpdate.sCurrentLCDVersion`. The combined condition reports an update when either comparison returns `VersionCompare.SECOND_HIGHER` and its version is non-null, and for the LCD also when the version is not "0.0.0.0". With a numeric suffix, a reader has to look back at the assignment to know which device `vcCompare1` refers to.

I'll rename it to `vcCompareLCD` and leave `vcCompare` alone. Renaming both would spread the edit over more of the method for little gain, since the service comparison is the primary one. The variable is local, so only its declaration and its one use in the `if` need to change. Nothing in the logic changes, including the null check and the "0.0.0.0" guard. I don't need a new test, but existing update-check tests should still pass unchanged.